Work on risk profile (VRA) workbooks needs to look up the risk level columns of the "Inherent Risk Profile" sheet by the workbook name "RiskLevels". Progress and message dialog calls should not have to spell out progress values they don't use.

The progress interface declares SetProgess(visible, maximum, value) and a five-argument ShowDialog(title, msg, buttons, progressMax, progressPos). Every caller has to pass progress numbers, even though the doc comment says maximum and value carry no meaning when visible is false. I give them defaults instead: maximum and value both 0 for SetProgess, and progressMax = 0, progressPos = -1 for ShowDialog. The new MessageInfo implementation reads a negative position as "hide the bar" and a maximum of 0 as a marquee bar, so callers can leave them out. Because these are C# optional parameters, the defaults need not match in the implementing class, but MessageInfo declares the same ones.

The VRA code will look up the risk level columns by a defined name. I want that string held in one constant next to the existing folder-name constants, not typed out at each call site, so I add a Names class with RiskLevels. A test should pin down that ShowDialog(title, msg, "ok") shows no progress bar, and that the lookup finds the "RiskLevels" range in a VRA workbook.